The handler for the digital-output "write line" button in the UD7230 sample form spells out the full namespace on every call into the helper module. The code is already inside the UD7230 namespace, and the same lines reach the card handle through the short module name, so the long prefix is redundant noise. It makes the sixteen near-identical calls harder to scan and inconsistent with the rest of each line. Please tidy this handler so the calls read uniformly, without changing what gets written to the card or in what order.

Right now btnWriteLine_Click makes sixteen calls to UD_DO_WriteLine, one for each output line from 0 to 15. Each call passes Module1.hCard as the card handle, 0 as the port, the line number, and a ushort that is 1 when the matching checkbox (DOW0 through DOW9, then DOWA through DOWF) is checked and 0 otherwise. The method name is written as UD7230.Module1.UD_DO_WriteLine, while the handle argument in the same call is written as Module1.hCard. So one statement uses two different ways to refer to the same module.

Nothing is broken at runtime. The form class sits inside namespace UD7230, so the short Module1 already resolves to the same type. That is clear because hCard is reached through the short name on every one of these lines and it compiles. The UD7230. prefix adds nothing and only makes each line longer. In a block of sixteen lines that should look almost the same, the extra text hides what actually differs between them: the line index and the checkbox name.

I'll drop the namespace prefix so each call reads Module1.UD_DO_WriteLine, matching how Module1.hCard is written. I'm keeping the sixteen separate statements. I could fold them into a loop over an array of checkboxes, or pack the bits into one port-wide write. The loop would bring in a new array and change the shape of the handler. The port-wide write would change which driver function is called and could behave differently on the card. This task is only about readability with identical behaviour, so a one-for-one rename is the smallest step that fully answers it.

The main risk is name resolution. If the form itself had a member, property or nested type called Module1, the short name could bind to that instead. But Module1.hCard is already resolved through the short name inside this same method, so the lookup is the same and UD_DO_WriteLine must land on the same static method. Every argument stays the same: hCard, port 0, line numbers 0 through 15 in order, and the (ushort)(checked ? 1 : 0) expressions. The call order is kept as well, in case the hardware is sensitive to the order of writes. The return values were ignored before and are still ignored. Fixing that would be a separate change.

No other file needs to change, since Module1 and its members stay as they are. Other handlers in this form may still use the long UD7230.Module1 form. Those would be worth a look for consistency later, but I'm keeping this edit limited to the write-line handler.

For verification, the project should build cleanly. The write-line button should then drive the same outputs as before. Checking a chosen set of DOW boxes, including the A through F ones that map to lines 10 through 15, should set exactly those lines high and leave the others low. Clearing all the boxes should drive every line low. If there is a way to stub or log UD_DO_WriteLine, a test should capture sixteen calls, in order, with port 0, line indices 0 through 15, and values matching the checkbox states.